The appointment calendar's availability indicators, driven by schedule exceptions, are looked up by the logged-in user's context schedule group. They should use the schedule group chosen from the scheduling settings. When the two groups differ, the calendar shows availability for the wrong group. The lookup and its cached result should both follow the group the rest of this logic already uses.

Inside the loop over spsDetailSPSCodeKeys, the cache key is built from modality, today's date, SPS code, mPatientScheduleSchemaKey and UserContext.getInstance().ModalityScheduleGroupKey. The deferred query that fills availabilityIndicatorsPerScheduleExceptionCache filters SCHEDULE_GROUP_KEY by that same context value. Earlier in the method a userGroupID is picked from the scheduling settings, so the exception lookup ignores the group the surrounding code has settled on. The existing comment even admits this. The fix is to use userGroupID in both places. I could change only the query filter, but then the cache key would still carry the context group. Two different userGroupID values could then share one key and return each other's exceptions, so the key and the filter have to change together.

A nice side effect is that the deferred query no longer calls UserContext.getInstance() each time it is evaluated. It now captures a local value. I still need to check that userGroupID is always assigned before this loop and has the same type as SCHEDULE_GROUP_KEY. I also need to check what it holds when no group comes from the settings. It probably falls back to the context group, but that needs a look. A test should set a context group that differs from the configured one and confirm that the exceptions for the configured group are returned and cached under that group.